For a character above level 1, the town's exp bar and the mission-clear and expedition-clear panels should show the experience gained within the current level, measured against that level's requirement. They should not show the character's total experience. Otherwise the bar and the panel figures read wrong after the friend bonus, a clear or an expedition.

The server keeps a character's Exp as a running total, and ServerState.ExpFor(level) gives where a level starts. The friend-bonus test for a level 5 character checks that the client's stats.exp reaches exp + bonus. It then asserts that the server's me.Chars[0].Exp equals that same number. That equality only holds while the client mirrors the cumulative total. Once the client shows experience within the level, the server total sits ExpFor(5) higher, so the test must subtract it before comparing. The FriendBonus count check stays as it is.

I am leaving the server's cumulative total alone rather than storing within-level experience. The total is probably what level-ups and the exp rewards rely on. Converting at the display boundary keeps that model intact. The friend test should pin down that the client's value plus the level 5 threshold matches the server total, and that the bonus list is emptied. A separate level 10 test should check the town bar, the clear panel and the expedition panel against the level's 1000.